The device-command wrappers that log a gNET reply each take two statements to do one thing. Every wrapper first stores a ConfigureAwait(false) awaitable in a local called gnetTask, then awaits it on the next line. This adds clutter and reads as though something could happen between the two steps. These wrappers should read as a single await of the gNET reply, matching the way the neighbouring offset and NVRAM helpers are written. Behaviour must not change. Each reply is still logged once, with its trailing newline, and errors surface as they do today.

Each wrapper in this class does the same thing. It calls a gNET method with the serial port, busNum, devAddress and any extra arguments, and wraps the result in Task.FromResult. It applies ConfigureAwait(false) and assigns the resulting awaitable to gnetTask. On the next line it awaits gnetTask into gnet and passes gnet plus "\n" to AppendTextBox. The wrappers covered are relayPWM, relaySettings, resumeAutoAdj, relayTime, functionTimeout, the mx1 calls, pumpSettings, getLifespan and analogVoltage. The intermediate local serves no purpose. It is never reused or inspected, and nothing runs between storing it and awaiting it.

The need is readability and consistency. The helpers in the neighbouring file, such as the eraseNVRAM, eraseOffsets and setOffset callers, already await Task.FromResult(...).ConfigureAwait(false) directly into their result. I am tidying those at the same time by dropping their redundant output copy and logging result directly. Once both are done, every wrapper follows one pattern, which makes later edits less error-prone.

I will fold each pair into a single statement that awaits the configured Task.FromResult expression straight into gnet. There is a more ambitious option that the existing comments nearly invite. Because the gNET call runs synchronously before Task.FromResult is reached, the Task.FromResult and await layer achieves nothing. The methods could call gNET directly, or stop being async. I am not doing that here. It would change method signatures or the way exceptions are delivered to callers, and that is a separate decision. This step should stay purely mechanical.

I still need to check the semantics. The gNET call is evaluated at the same point as before, synchronously on the calling thread, before any await. If it throws, the exception is raised inside the async method in both forms, so callers see it on the returned Task exactly as now. The awaited task is already complete, so ConfigureAwait(false) never moves the continuation to a pool thread. AppendTextBox therefore runs on the same thread as before. The "\n" suffix stays attached to every reply. The comment in the first wrapper warns that pass-through wrappers must keep it so that replies do not run together, and nothing about that changes. The comments above the first wrapper about the synchronous call and ConfigureAwait still describe the code accurately, so they stay.

Nothing beyond these wrappers and the sibling file's output cleanup should need to change. I will still look at whether anything else in the project refers to a local named gnetTask, for example in copied snippets. Being a local, it probably appears nowhere else. I am also leaving the type of gnet as var, so whatever gNET returns flows through unchanged.

A test should pin down the observable contract. Each wrapper calls the matching gNET method once with busNum, devAddress and its arguments in the same order, and calls AppendTextBox once with the reply followed by "\n". An exception thrown by the gNET call should surface through the Task the wrapper returns, and AppendTextBox should not be called in that case. For the sibling helpers, the log should receive the raw reply without an added newline. In the erase path, the two status messages should appear only when the reply is exactly "OK\n".